The UI test harness can drive whole windows, but it cannot yet cover the devices page. That view appears to live inside the main window rather than as its own form, so the harness cannot find it. The harness also cannot pick a row in a data grid, and reading a list-valued field returns only the collection's type name instead of its contents. I want an end-to-end test that waits for a discovered device, selects it, activates it, opens its additional-info window and checks the lines shown there. Without it, device discovery and activation have no automated coverage.

Right now `Find` looks only at visible entries in `Application.OpenForms` and matches on the type name. A view hosted as a control on a form, which I expect `DevicesView` to be, can never be found. I'll widen the search. A visible form of that type still wins. If none exists, I search each visible form's control tree depth-first and take the first control with a matching type name. Across forms I keep the existing preference for the last match. `Find` then returns `Control`, so the callers that really need a form have to cast. `TabNames` casts the main view, and `Close` casts before calling `Close`. `Close` will throw if it is pointed at an embedded view, which is acceptable because closing only makes sense for real windows such as `DeviceInfoView`. The descendant walk doesn't filter on visibility, so a view on a tab page that isn't selected can still be found. That is probably what a test wants.

`Read` currently ends with `ToString()` on the resolved value. For a list like `_elements` that gives the collection's type name, which is useless for assertions. When the value is an `IEnumerable`, I'll join its items with newlines. A string is enumerable too, so it has to be excluded explicitly or it would be split into characters. A null value must still read as null, because the close check relies on `Read(...)` returning null once the window is gone.

`Act` needs a way to choose a grid row. Setting `CurrentCell` to the first cell of the requested row does that, and it also makes `CurrentRow` available for reading the bound item's `SerialNumber` and `DeviceName`. For `select:`, casting to `ListControl` is narrower than necessary. Setting `SelectedIndex` through reflection works for any control that exposes it. For `click`, I'll check for a `ToolStripItem` first and treat everything else as a `Button`. Both kinds are still handled, and an unsupported target now fails on the `Button` cast.

The new devices test should pin down several things. Exactly one device row appears. Selecting row 0 exposes the expected serial and name. Activating the device updates the main status bar text. The info window lists connection type, address, platform, last packet, hardware revision and a WiFi line. The info window disappears after it is closed, and the application exits. The platform line depends on `PlatformId` being filled when device info packets are unpacked, so that has to be set in both communication paths.